Typing in either of the two linked time boxes (the server-seconds box and the local date/time box) fights the user. Each box rewrites the other, and that box's change handler then writes back over the text still being typed. Edits jump or get truncated, for example when seconds are dropped. Each box should update the other one way only.

Right now textBox3_TextChanged parses the seconds value, converts it to a local DateTime through FIXED_DATE and assigns textBox4.Text. Setting that property raises textBox4_TextChanged, which converts the date back to ticks, cuts off the last seven digits and assigns textBox3.Text. So the box the user is typing in gets rewritten in the middle of the edit, and the fraction of a second is lost on the way back. The same happens starting from textBox4. The programmatic assignment is what sets off the echo.

I'll add a single bool field that each handler checks first, returning early when it is set. The field is set to true just before one box writes the other and back to false right after. Unhooking and re-hooking the event handlers would also work, but a flag is simpler.

The tricky part is the exception path. If the assignment throws, the empty catch leaves the flag stuck at true. Setting the flag directly around the assignment keeps that window small; try/finally would be stricter.

A test should type into one box and check that its text is left exactly as entered while the other box updates.